When the offline host form wraps a view that has no designed size, such as the map editors' TabControl, the window comes out smaller than its 900x550 minimum under Mono. The form should open at no less than its minimum size, on every runtime, so these editors are usable.

The sizing code takes the margins between pnlChild and the child's size, subtracts them from the outer Size, and assigns the result. The comment assumes MinimumSize (900x550) clamps that assignment. Under Mono the clamp does not happen and is left to the caller. A child with no designed size gives a large margin, so the form shrinks below its minimum.

I clamp each dimension myself with Math.Max against MinimumSize.Width and MinimumSize.Height before assigning. I use MinimumSize rather than repeating the numbers, so a later change to the minimum still applies. On runtimes that clamp already, this does nothing. I also update the comment. A small view can still leave empty panel space, which is expected. The fixed-size branch stays the same. A test should open the DnpMap MainView in an OfflineBaseForm, show it, and assert that Size equals MinimumSize.